Building a single-row-type definition from a narrow source fails or gives wrong field names. A two-column CSV with a header row above its data should produce fields named after the header cells, but reading the sample rows breaks or picks up the wrong rows.

Today ReadTabularRows copies a fixed numberOfColumns (30 from the caller) from every row. It indexes idr[columnIndex] up to that count, so a reader with fewer columns, such as a two-column CSV, can throw on the out-of-range index. The row filter is also wrong. It keeps every row at or after both firstHeaderRow and firstDataRow. The caller's comment says it should read only the header row and the first data row, so a header row above the first data row is dropped from the rows used to find the header. I will cap the column loop at Math.Min(numberOfColumns, idr.FieldCount) rather than catching the exception. I will also change the filter so it keeps only the row whose recordCounter equals either position.

The method comment and the caller's comment about the 30 need to be updated to match. A test should pin this down: a semicolon CSV "Code;Name" with HeaderRow 0 and FirstDataRow 1 should yield FieldMappings whose PropertyName values are exactly Code and Name.